The category tree view model has small readability problems. Temporary count variables are assigned once and then copied straight into each node's `Count`. A method named `FindNode` actually returns a bool saying whether a name exists in the tree, so callers read it as a lookup that returns a node. Tidy this without changing behaviour, so the refresh logic is easier to follow and maintain.

When the tree is rebuilt, each built-in category node gets its total from counting files with that `Category` and no `CustomCategoryName`. Each custom category node counts files whose `CustomCategoryName` matches case-insensitively. Both totals pass through a local (`totalCount`, `totalCustomCount`) that is used once, so I'll assign the `Count` expression directly. The predicates stay exactly as they are, including the `OrdinalIgnoreCase` comparison and the null check on custom names.

The selection-restore step calls `FindNode(SelectedCategory.Name)` and clears the selection when it returns false. Since it returns a bool rather than a node, `ContainsNode` describes it honestly. Renaming it rather than making it return the node keeps the existing else branch untouched, because that branch still does its own lookup. I should check whether anything else calls the old name, though it is private. Behaviour should be identical. Any existing test that the parent and custom counts are correct, and that a vanished selection is cleared while a surviving one is reselected, should keep passing unchanged.